When a second special-effect pop-up appears before the first one's timer runs out, the first timer destroys the newer pop-up's objects early. Either the new pop-up vanishes almost at once, or it is left on screen when its own timer finds the fields already destroyed. Each pop-up should disappear on its own schedule, so overlapping pop-ups each clean up only what they created.

Right now the Disappear coroutine waits 5 seconds for ntype 0 and 2 seconds otherwise. When the wait ends, it deactivates and destroys whatever common_, type_ and num_ hold at that moment. If another pop-up has reassigned those fields during the wait, the older coroutine removes the newer objects. The older objects are left behind, unless something else clears them. The doc comment even admits that the objects destroyed may come from a later pop-up. The fix is to copy the three fields into locals when the coroutine starts and to act only on those copies. Each coroutine then owns what it began with. I prefer this to stopping the earlier coroutine when a new pop-up starts, because that would leave the earlier objects alive with nothing to remove them. The null checks still matter. A destroyed Unity object compares equal to null, so a copy that something else already destroyed is skipped. I keep SetActiveRecursively(false) before Destroy so the object hides at once.

A test should start one pop-up and then, a second later, a shorter one. At an intermediate point it should check that only the expected objects remain, and at the end that no Effect_ objects are left.